In TransactionCountMaster, the repository field and the constructor parameter are named as if they held user counts (objusercount, repoobjusercount), but they actually hold TransactionCount records. This misleads anyone reading or changing the class. The names should reflect that they refer to transaction counts. Behaviour should not change.

TransactionCountMaster takes a GenericRepository<TransactionCount> in its constructor and stores it in a public field called objusercount. The insert path calls Insert on it, and the lookup path calls Get with a JobStatusID filter. Nothing here deals with users, so the name is probably a leftover from copying a user-count class. I want to rename the field to objtransactioncount and the constructor parameter to repoobjtransactioncount. I will keep the existing naming style instead of also cleaning up casing or visibility, so the change stays a pure rename.

The field is public, so code outside this class may read objusercount directly. I need to search the whole project for that identifier and update any hits. The constructor parameter name matters only if some caller passes it as a named argument, and that also still needs a check. Within this class, every use must switch together: the constructor assignment, the Insert call and the Get call. No test should need new behaviour. Existing tests covering insert and the JobStatusID filtering should still pass unchanged, and a successful build confirms no stale references remain.